In the list of invoiced quotes, picking a quote shows only its lines and totals. Its header stays blank: folio, client key, name, address, city, date, IVA table and exchange rate. Under Mono, the list of quotes also stops responding to clicks once a filter first empties it and then a later filter brings rows back. And the printed quote does not get the total or the total in words from the screen. The form should behave like the other quote lists: show the full header, stay clickable after any filtering, and print with the on-screen totals.

Today `Filtros` only sets `davDoc.RowFilter` and then calls `Exhibe_Cdx`. `grdDoc` stays bound to `davDoc` the whole time. Under Mono, the read-only DataGrid stops accepting clicks once its bound view goes from no rows to some, so a filter that empties the list can leave the grid dead. My fix is to unbind `grdDoc` before changing the filter and rebind it only when `davDoc.Count > 0`. An empty result then leaves the grid with no source at all. A later non-empty filter binds a view that already has rows, which avoids that transition. Filtering the rows in place cannot avoid it, because the view itself changes under the grid.

With the grid unbound, `CurrentRowIndex` should probably be outside `0..davDoc.Count-1`. If so, `Exhibe_Cdx` keeps `strClave` at "0000000000", and the `strClave <> "0000000000"` check still protects the `aIva` lookup. That empty case needs checking.

`Exhibe_Cdx` fills the lines and totals but never the header. The shared module is gaining a header routine that the other two quote lists will also call, so I call it here with the selected key. For the all-zeros key it should simply find no quote and leave every label empty, which covers the no-selection case.

The shared `Totales_Presupuesto` now names its IVA label `txtIva` instead of `lblPorIva`. This form's IVA label has to be renamed to match in its designer part, and that still needs a look. The header labels `txtFac`, `txtPrv`, `lblDom`, `lblCiu`, `dtpFec`, `txtTabIva` and `txtTca` are passed as `Label`, so they must exist here as labels.

For the report button (index 4), I also set `modImptxt` from `lblImporteTexto` and `modDecTot` from `CDec(lblTot.Text)`, as the sibling forms do. The earlier `davCdx.Count = 0` exit means the totals were computed before this runs. `lblTot` holds text formatted as "#,##0.00", so `CDec` relies on the current culture parsing the group separator.

A test should filter down to zero rows, then widen the filter and click rows. It should check that the header fills in for the chosen quote and clears when nothing is selected. It should also check that the report receives the displayed total and the total in words.